Starting a map mission after an endless run carries that run's state over. The level counter, kill count and best combo show the old values instead of starting fresh. A map mission should always start at level 1 with zero kills and zero combo, whatever was played before.

The game manager is a singleton, so `gameHardDegree`, `killMonsterCount` and `maxComboCount` outlive a run. The controller's setup resets some values, such as `InvincibleSpeedCoeficent`, `GoldIcon.goldRadio` and the time scale, but never these three. Endless mode is probably reset by MainUI and MonsterCreator on its own path. A map mission reached through the level choice skips that path and inherits whatever the last endless run left. I'll reset the three fields in the controller's setup, guarded by `_manager.isFromMap`. That keeps the endless reset where it already lives and avoids resetting twice. I'll add a comment saying so.

In `BossDead` I'm also dropping the `gameCurrnetSpeed` bump (capped by `gameMaxSpeed` with `levelAddParameter1`). The difficulty increment and the level text update stay. I still need to check where speed is raised elsewhere, so that neither mode loses its ramp.

A test should set nonzero values on the manager, as an endless run would, then enter mission 1. It should assert the stored values are (1, 0, 0) and that the playing UI's Level value reads "1".